The save store is reached through a mix of unclear one-letter calls and differently named save/load helpers, with the notification code using two of the opaque ones. I want one consistent, readable get/set API by type, so the scheduled-notification ids keep persisting and staying readable across restarts.

Today the notification class reads its stored ids with PlayerPrefsStore.e under the key "AndroidScheduledNotifications", defaulting to an empty string. It splits that string on ";" and parses each piece into s_notificationIds. On save it joins the ids with ";", writes them through PlayerPrefsStore.a, and then calls PlayerPrefs.Save(). Nothing says what e or a do beyond their call shapes. Other callers use Save/Load, SaveBool, ReadField, getInt and more single letters for the same store. I am giving the store one typed surface (GetString/SetString, GetInt/SetInt, and so on) and moving every caller onto it rather than adding more aliases, since aliases would keep the confusion going.

Here the mapping is simple: the read becomes GetString and the write becomes SetString. The key, the delimiter and the explicit PlayerPrefs.Save() all stay the same. SetString turns a null into an empty string, and an empty stored value already takes the IsNullOrEmpty path. Values are encoded with the store's key, so an older save made with another key would read as missing. I probably need to rely on the migration step for that. A test should check that a saved id list reloads unchanged and that an empty store gives no ids.